The test class has its own private helper for building a MovieClip on a GameObject. It duplicates the nearly identical helper that Program uses to set up scenes. The two have drifted apart. Program names sprites "Name 0" with a space and uses a fixed delay of 5, while the test copy names them "Name0" with a delay of 2, so frame names in tests do not match what the running program produces. I want one shared clip builder used by both, with the tests checking the same sprite names the program makes. The repeated nine-digit score setup in the PlayScore tests should also stop being copy-pasted.

Right now ComponentTests carries a private AddClip(GameObject, int frames, int delay = 2). It adds a SpriteRenderer and a MovieClip, and fills bitmap and delay arrays with new Sprite(obj.name + i) and the given delay. Program has its own private void AddClip(GameObject, int frames). That one builds sprites as obj.name + " " + i and hardcodes a delay of 5. Two helpers do the same job with different naming, so a name asserted in a test is not the name the program would show.

The fix I want is to make Program's helper the single source. I'll make it public, give it a delay parameter defaulting to 5 so existing callers in Program keep their behaviour, and have it return the MovieClip. Then the test's private AddClip goes away. Clip(name, frames, delay = 2) calls Program.AddClip with its own delay, so test timings stay at 2 frames per image. The fallback in the exit test, obj.GetComponent<MovieClip>() ?? AddClip(obj, 3), becomes Program.AddClip(obj, 3). That call picks up Program's default delay of 5 instead of 2. The test then resizes bitmap and delay, so I should check whether anything after that depends on delay values. It probably only runs when the object lacks a clip anyway.

I could keep the test helper and just change its naming to add the space. That leaves the duplication that caused the drift. Making Program's version public couples tests to Program. But the tests already call into Program-level setup elsewhere, and one definition is worth it.

The visible consequence is that every frame-name assertion gains a space. "Star1" and "Star2" become "Star 1" and "Star 2", and "Wing0" and "Wing2" become "Wing 0" and "Wing 2". I need to catch every such literal in the class. A missed one fails loudly, so the test run will flag it. Sprite names are only used for identification here, so nothing else in the component logic should care.

PlayScore finds its digit objects by prefix plus index. The two PlayScore tests each build nine ten-frame clips named prefix + i. I'll fold that into a small Digits(prefix) helper returning the MovieClip array, with a comment noting PlayScore looks up prefix 0 through 8. The GameObject names stay "Score0" and so on without a space, because that part comes from the helper's name argument, not sprite naming. PlayScore lookups therefore stay unchanged. Only the sprites inside become "Score0 3" style. If any PlayScore assertion compares sprite names I'll need to update it too, which is worth a look.

The tests should keep pinning down the MovieClip playback behaviour: Play, Stop, Reverse and PingPong landing on the right frames at the right run-frame counts. The names they check should now be the ones Program itself generates. The exact counts stay as they are, since the test-side delay stays at 2.